The collection classes in the tree layer are full of explicit casts that no longer do anything. These include casts on enumerator items, on order-list entries, on factory results and on Root(). They clutter the code and hide the real types. I want them removed across the collections without changing behaviour.

In this collection, the positional indexer walks an enumerator and casts each Enum.Current to SettingDataType. The order-list branch casts m_orderlist[Index] to Guid. CreateMember also casts the result of Root().Factory.CreateSettingDataType. These casts only compile away cleanly if the enumerator, m_orderlist and the factory method are already strongly typed. That is probably true after the move to generic collections and typed factory methods, but I still need to confirm it for each declaration. If m_orderlist were still an untyped list, dropping the Guid cast would break the build rather than change behaviour.

I'm removing the casts instead of adding as-conversions or other wrappers, because the types already line up. The null check on objMember and the IsValid and IsCheckedout logic stay exactly as they are. The sibling collections need the same treatment, including the places that cast Root() to Root before reaching Factory. No new test is needed. A clean build, plus the existing index-based lookup and CreateMember paths behaving the same, pins it down.